Project sort nodes in the document data-management tree misbehave in three cases. Cancelling the paste name dialog still pastes the node. Drag-enter forces a Move effect even when the drag source allows only Copy. Dropping a node onto itself still runs the reorder logic. Cancel should abort the paste, drag-enter should respect the source's allowed effects, and a self-drop should do nothing.

In the paste handler, the dialog result only decides whether CopyText takes the textbox value. Whatever the user chooses, control falls through to the NewPastePrjSortNode service call. So a cancel still pastes, with whatever CopyText already held. The fix is an else branch that returns. TreeView_DragEnters always sets DragDropEffects.Move. If the source's AllowedEffect lacks Move, that is an effect the source never offered. So I check AllowedEffect and fall back to Copy. In the drop handler, the @PRJSORT check lets a drop onto the dragged node itself (DestinationNode == NewNode) reach the index and reorder work. I fold that case into the same early return instead of adding a separate guard further down.

The RailWay tree has the same three patterns, and its @TEMPLET drop path also needs the self-drop check. I'll fix both files the same way. Tests should confirm three things: cancel calls no service, a Copy-only drag shows Copy, and dropping a node on itself leaves the order unchanged.